Some names in the Node class are misleading. One coroutine has a placeholder-looking name that says nothing about its alpha-based blink. A color parameter is called as if it were a node. They should read clearly so the two blink routines are not confused.

Node has two blink coroutines. One is named NodeBlinkingasdf. It clears isFollowing and runs five off/on cycles of 0.1 s each, for about 0.5 s of scaled time, and ends fully visible. The other is NodeBlinking. It takes a Color named newNode, sets it as "_Color" on nodeMat, then blinks with realtime waits. The stray suffix and the parameter name both mislead a reader. I'll rename the first to NodeAlphaBlinking, since it works by visibility rather than by color, and the parameter to newColor. I'll keep NodeBlinking's name, so its callers stay untouched.

The parameter rename is local. Renaming the coroutine breaks any StartCoroutine call that uses it, including string-based ones, which the compiler won't catch. I still need to search the project for NodeBlinkingasdf. Behavior should not change: timing, the end state and the "_Color" property stay the same. A quick check that both blinks still start, and that the alpha one ends visible, is enough.